Printing the table right after previewing it is not covered by any test. The worry is that after the preview has been shown, the real print job comes out with only the title and without the rows and grid of the table. The goal is a check that, when a user opens the print preview and then prints, the page that actually reaches the printer carries the table's cells and lines, not just its heading. This matters because the preview can look correct while the paper output is nearly empty.

The existing options tests already drive the print preview through SurFilUI and Demarrer. They answer the dialogs with Repondre and count the preview pages. They never look at what a real printer receives, and that is where a print that follows a preview can go wrong. If the document's paging or row position is left over from the preview pass, the second pass probably starts past the rows and draws only the title. Counting preview pages cannot catch that, so the check has to reach the printer itself.

On this machine the printer is cups-pdf, which writes each job as a PDF under ~/PDF of the home CUPS knows, so /root/PDF. In the test I fill the table with Fiches(accueil, 3). I note the time, less a second of slack, so old PDFs in the folder are ignored. Then I run the preview, cancelling the preview dialog, and print with OK on both dialogs. Then I poll the folder up to 60 times, every half second, for a PDF written after that time. The polling is needed because the job lands asynchronously. Text checks on the PDF would be fragile, so I turn the page into a PNG with pdftoppm at low resolution. Then I count the pixel rows that contain any dark pixel.

A title alone gives only a handful of inked rows, while a table with three entries, its grid and its header gives many more. Requiring more than 15 separates the two. The assertion message carries the count so a failure is easy to read. The test needs System.IO, so I add that import at the top of the file.